Creating the sample stage fails when one of the X, Y or Z axes has no configuration at all. The per-axis com lookup is done before the axis is checked for null, so a stage set up with fewer than three axes throws instead of being created. A missing axis should simply have no com port, the same way it already gets no info or type.

In the call to StageFactory.CreateStage, each axis passes three values. The info and type arguments already guard with m_stageConfig.X == null || !IsEnabled and fall back to null. The com argument does not. It calls stageComMap.ContainsKey(m_stageConfig.X) directly. If stageComMap is a Dictionary keyed by the axis config, and it probably is given the ContainsKey and indexer use, a null key makes ContainsKey throw ArgumentNullException. So any stage config with an unset axis crashes here, before the factory even runs.

The fix is to add a null check ahead of the ContainsKey call for X, Y and Z, and return null when the axis is missing. That matches the existing fallback. I am deliberately not adding the IsEnabled condition to the com lookup. A disabled axis that does have a com mapping keeps passing its com exactly as it does today. Changing that would be a behaviour change beyond the crash fix. Replacing ContainsKey plus the indexer with TryGetValue would be tidier, but it still throws on a null key, so the null check is needed either way.

A test should build a stage config with one axis null, for example Z, and confirm that creation succeeds and the factory receives null for that axis's com, info and type. The other axes should still get their mapped com.